When result slips are printed with goal slips in an individual event and any player has dropped, the last players in name order can lose their goal slips. In a five-player event with one drop, the fifth player's slip, which belongs on a second page, never prints. Every player the page walks through should get a goal slip, and team events should still print one slip per team. This matters because a player without a goal slip cannot record their goal for the round.

Before printing goal slips, the code loads the goals, resets current_player_index and current_page, and sets max_player_count. Team events use TeamCountTotal. Individual events use players.Incount, which is probably the count of players who have not dropped. The page count comes from rounding max_player_count up to whole pages of four, following the (n + 3) / 4 example in the comment. However, the page walks the whole player list and does not skip dropped players. Each dropped player therefore uses a slot, and the bound runs out before the walk reaches the end of the list. With one drop among five players, the bound is probably four. That gives one page, so the fifth player in name order is never reached.

There are two possible fixes. I could make the page skip dropped players, or I could make the bound match what the page actually walks. I am choosing to set the bound from players.Count. This changes only one line and leaves the page logic alone, so slots keep being filled the way they are now. The cost is that a dropped player may still get a slip. That is already the case today, and cutting off active players is the worse failure. The team branch stays on TeamCountTotal, and I will rewrite the comment so it explains why the bound is the whole list.

The existing test covers only the team case, so I will rename it and extend it. The new individual case leaves the round unpaired, adds a goal, drops Bob (100000016), and adds Eve Vale as a fifth local player. It then asserts that "Vale, Eve" appears in the printed output, which shows the second page now prints. I will keep the team case as well, reusing the same goal setup, so that one-slip-per-team behaviour is still checked.